This is a small cleanup in the item package view model code. The factory that builds a child ItemPackageViewModel stores the result in a temporary variable and returns it after several blank lines. The dispatcher callback that adds new items copies Data into a local variable that is used only once. Both should read directly, with behaviour unchanged.

The creation method builds an ItemPackageViewModel with the selection-changed and delete delegates. It sets CanDelete from the settings, and sets CanEditQuantity only when both CanEditSubPackageQuantity and DisplaySubProfileQuantity are true. It assigns the result to viewModel, leaves three empty lines, then returns it. The variable adds nothing, so I return the initializer expression directly and keep the comment about reading settings once.

Inside the Dispatcher.Invoke callback, localData is assigned from Data and used only to call Items.ToList(). I replace that with Data.Items.ToList(). Data is read once either way, at the same point inside the callback, so the snapshot is the same. If Data is a property with a getter, that getter still runs only once. Nothing else changes: the reference matching and the insert-index logic that follow stay as they are. Existing tests that cover adding items and the CanDelete/CanEditQuantity flags should keep passing. Ideally one test also pins down that CanEditQuantity is false when either setting is off.